In the log writer, two locals have one-letter names that say nothing. The DateTime used to build the daily log file name is called `d`, and the array of matching log files in the cleanup pass is called `s`. Give them descriptive names so the file-naming and deletion code reads clearly to the next maintainer. Behaviour must stay exactly the same.

When the writer flushes an entry, it takes `DateTime.Now` into `d`. It uses it to build the file name: the prefix, then year, month and day, then ".log". The comment above it already warns that the date is the time of writing, not the entry's time. In the cleanup block, `Directory.GetFiles(_logPath, _fileNamePrefix + "*.log")` fills `s`, and the loop walks over it checking each file's last write time. Neither name tells a reader what it holds. I'll call them `now` and `files`. `now` matches the comment's point that the write time decides the day. `files` matches the loop variable `file`.

This is only a rename of local variables. The format string, the argument order and the search pattern all stay as they are, so nothing outside these two scopes is affected. I'll check that no other `now` or `files` is already declared in the same scope, or the code won't compile. A test could confirm that the produced file name and the set of deleted files are unchanged. Beyond compiling, there is really nothing new to pin down.